Constructing a RECT from two POINTs gives the wrong rectangle when the second point lies left of or above the first. The origin always comes from p1 while the size is an absolute difference, so the result extends past p2 instead of spanning the two points. Whatever order the two points are passed in, the rectangle should cover exactly the area between them.

Today RECT(POINT p1, POINT p2) takes x and y straight from p1 and takes width and height from POINT.Width and POINT.Height. The comment says those are absolute differences. If p2 is to the left of or above p1, the rectangle starts at p1 and grows right and down by that distance, so it misses the area between the points. The fix is to take the smaller X and the smaller Y of the two points as the origin with Math.Min and keep the absolute size. Swapping in p2 would only handle the case where p2 is smaller on both axes. The per-axis minimum also covers mixed cases, such as p2 being left of p1 but below it.

The System.Windows.Point overload follows the same p1-as-corner rule. I'm leaving its behaviour alone in this change and only editing its comment so it no longer says "same rule as the POINT overload", which would stop being true. Whether it needs the same fix probably deserves a separate look. Tests should build rectangles from points in all four relative positions and from two equal points. Each case should check that x and y are the minimums and that width and height match the absolute differences.